The backing fields of CheckpointMetadata have opaque three-letter names such as euj, euk and eul through euy. When stepping through code or reading the property getters spread across several partial files, you cannot tell which field holds the training step, the corpus hash or the mixed-precision mode without cross-referencing every property. This makes the checkpoint code hard to review and easy to get wrong. The storage should read naturally, with each field named after the property it backs. The type's public surface and behaviour must stay exactly as they are.

CheckpointMetadata is a sealed partial class. One partial declares sixteen internal readonly fields, all hidden from the debugger with DebuggerBrowsable Never. Their names are unclear and run in sequence from euj to euy. The constructor in Types.12.CheckpointMetadata.cs assigns them. The properties in Types.11.EvalPipeline.cs and Types.12.CheckpointMetadata.cs read them, for example CorpusHash returns eup and TrainingStep returns euk. The only thing that ties a field to its meaning is which getter happens to return it, so every reader has to rebuild that mapping by hand.

I plan to rename each field to an underscore-prefixed camelCase form of its property. That gives _modelConfig, _trainingStep, _epoch, _learningRate, _trainLoss, _validLoss, _corpusHash, _corpusPosition, _tokenizerHash, _runtimeVersion, _timestamp, _cyvivexVersion, _fineTuningStage, _baseCheckpointPath, _benchmarkResults and _effectiveMixedPrecision. I keep the types, the readonly and internal modifiers, the DebuggerBrowsable attributes and the declaration order as they are. I considered keeping the short names and adding a comment per field, but that still leaves every getter and constructor assignment cryptic where it is used. Renaming fixes it at every use.

Because the fields are internal, anything in the assembly that touches them breaks the build until it is updated. The getters in both property files need the new names. The constructor in Types.12.CheckpointMetadata.cs needs them too, and I still need to check it. I also need to check the equality, comparison and hashing members, since the class implements IEquatable, IStructuralEquatable, IComparable and IStructuralComparable. Those members probably read the fields directly. The summary comment on the field block should describe the fields as named after their properties rather than by their compiled names. The public property names and CompilationMapping indices stay put, so F# callers and serialized layouts relying on field order are unaffected. Anything that reaches the fields by name through reflection would break, though. I still need to search the project for string uses of the old names.

The build itself is the main check. If a single old name is left, compilation fails. A test should still pin down that the mapping did not get crossed during the rename. It should build a CheckpointMetadata with distinct values in every slot and assert that each property returns its own value. Same-typed neighbours such as _epoch and _trainingStep, or the string fields, are the easy ones to swap by mistake. The test should also confirm that two equal instances still compare equal and hash alike.